Breaking a finished small station is not pinned down. After the player pays every stage of a small station site and it completes, breaking the station block should take the structure out of the small circuits, leave air where it stood, and start a refund of the materials that went into it. The refund should be held on the site as a saved batch of item entities until delivery can happen. The refund phases also need to be simpler, so that a site's refund only ever moves forward and older saved phase names still load. Without this, players can lose what they spent.

The one test today that drives a small station end to end is SmallStationSiteIsPaidStageByStageAndCompleted. It places the route planner kit for "small-station", gives mortar to hotbar slot 1, and pays the first stage by hand with granite so it can check the stack that is left. It then runs an inline loop that works out what to hold for each next stage (copper or iron rod, wooden axle, oak planks, metal wheel, or granite) and uses the site until NextStage returns null. The loop builds up an output string that nothing ever reads, and a final use result is stored in output and also never read. To test breaking a finished station I need the same setup and the same loop, so copying them into a second test would be the wrong move.

I will pull the setup into a small static helper that places the kit, gives the mortar and returns ConstructionSites. The payment loop goes into a second helper that takes the host and the sites. The unused output string goes away. The failure message keeps the stage code and the use output but drops MainMaterial, since the stage code is enough to name the stage that failed. The existing test keeps its check of the first stage by hand, because that is the only place the ingredient quantity taken from the hotbar is checked. After that it calls the payment helper and does the completing use as before.

The new test pays every stage, does the completing use, records the SiteId, breaks the block at 512000 108 512003 and ticks a few times so the removal has time to go through. It then checks three things. SmallCircuits.FindStructure no longer finds the id. The block at that position has Id 0. The site's Refund has a Batch that holds at least one entity with ClassName "EntityItem". I check the batch and not the dropped items because delivery probably needs loaded chunks, and the test host likely does not model those. I will say this in a comment so nobody later reads the missing drops as a bug.

The refund phase enum is part of this work. Today it has Eligible, Prepared, Batched, Delivered, PrepareRemoval, Removing and Complete, with Retained as an alias for Eligible. Under that model a refund began before anything was batched. I am reducing it to Prepared, Delivered and Complete. Batched becomes an alias of Prepared, because a new refund already holds its batch. Eligible, Retained, PrepareRemoval and Removing all become aliases of Delivered, the phase in which the site's blocks are removed. Saved data that uses the old names should then still parse and land in the matching new phase. Whatever resumes a refund, probably a Resume on ConstructionRefund, needs checking so that it handles only the three real phases and still only moves forward. The doc comment needs rewriting to say this.

There are some edge cases to watch. The site has to stay in Snapshot after the break, because the test reads Refund from the single site. If the break removed the site record outright, the assertion would fail, so the break path probably needs to keep the site and attach the refund to it. Ticking has to be safe when the chunks the delivery needs are not loaded: the batch should just stay pending and not throw or be lost. The break also has to be matched to a site by position, which the code doing that lookup still needs a look at.

Together the two tests should pin down that paying stage by stage works and uses up the materials it should, that the station completes and registers its structure, and that breaking it unregisters the structure, clears the block and leaves a batched refund of item entities behind.